Some UI panels stop animating while the game is frozen. The exit confirmation panel, the level's fade panel and the tutorial intro panel are meant to animate while time is stopped, but they currently stall. They should tween in real time regardless of the game's time scale, so players never get stuck on a frozen overlay.

Right now the Panel helper creates the object through Make and attaches a default EasyTween, so every panel tweens on scaled time. That fits panels that animate during normal play. It breaks for panels shown while the game is frozen, because a paused time scale means their tweens never advance. The exit panel, the fade panel and the tutorial intro are the cases that have to run during a freeze. The exit panel and tutorial intro start inactive and the fade panel starts active. That only decides the initial state, not which clock they follow.

EasyTween already exposes an unscaledTime field, so I don't need a second tween type or a separate helper. I'll add an optional realTime parameter to Panel, default it to false, and assign it to unscaledTime. Every other Panel call keeps its current behaviour, and the three frozen-state panels pass true, with the active flag given explicitly before it. I should still check that EasyTween actually reads unscaledTime when it advances. A test should confirm that these three panels get unscaledTime set and that the others stay on scaled time.